The code across several scripts, including the bonus item placement in GameBonusManager, declares local variables that are used exactly once right after they are assigned. This adds noise without adding clarity. Inline these single-use locals so the code reads more directly, and keep behaviour exactly the same.

In GameBonusManager's placement loop, `trans` holds `gameItemObject.transform` only so that `localPosition` can be set once. Likewise `itemObject` holds the GameItemObject component only so that `Initialize(asset)` can be called on it. Neither is read anywhere else. I'll replace each with a direct expression: set `gameItemObject.transform.localPosition` directly, and call `GetComponent<GameItemObject>().Initialize(asset)` in one chain. The order of calls stays the same. The Z adjustment on the BoxCollider or SphereCollider still runs between the two.

The edge case to watch is GetComponent returning null. The chained call throws in exactly the same place the old two-step version did, so behaviour doesn't change. I'm only inlining variables with a single use; locals used more than once stay as they are. The same tidy-up applies to other files that have this pattern. No new test is needed. Existing play tests should show items at the same positions and initialized the same way.